Tokens saved in Credential Manager cannot be decrypted by a new manager instance or a later app run. Tokens over about 117 UTF-8 bytes fail to encrypt, and reading a deleted credential fails. Any instance should read back long tokens, and a deleted credential should read back as empty.

Today `RsaCredentialManager` builds its provider with the parameterless `RSACryptoServiceProvider` constructor. That makes a fresh key pair which is never kept, so only the instance that encrypted a token can decrypt it. I will bind the provider to a named key container so the pair persists in the user's key store. `EncryptData` makes one `rsa.Encrypt` call with PKCS#1 v1.5 padding. With the default 1024-bit key, input over 117 bytes throws `CryptographicException`. A hybrid scheme or OAEP would change the stored format more than needed, so I keep the padding and split the input into blocks of `KeySize / 8 - 11` bytes. `DecryptData` then reads fixed blocks of `KeySize / 8` bytes.

One edge case is a deleted credential. `RetrieveFromWindowsCredentialManager` returns an empty string, and Base64 decoding that gives zero bytes. A single `rsa.Decrypt` call on that probably throws, but with blocks there are zero of them, so the result is an empty token. The test should check two things. First, a 300-character token saved by one manager must decrypt through a separately constructed manager. Second, after deletion, decrypting must return "".